The object-monitor config source does not compile in C#. It imports the ADConcurrentHashMap, ADHashMap and ADHashSet collections through alias directives that give no type arguments. The file needs to build and use these collections with whatever generic arguments its code requires, without changing behaviour.

At the top of the file, ADConcurrentHashMap, ADHashMap and ADHashSet from com.alvirel.ee.util.csspecific.collections are each imported through a separate using alias. These are generic collection types, and a C# using alias cannot name an open generic type. It has to name a closed type with concrete arguments, so these three directives probably cause the compile errors. One alternative is to alias closed instantiations, such as ADHashMap of a specific key and value type. That breaks as soon as the file needs more than one instantiation of the same collection, and it ties the imports to details of the code body. A plain namespace import of com.alvirel.ee.util.csspecific.collections brings in all three generics at once and keeps the existing references working. The other aliases, such as CustomCacheConfiguration and ADLong, stay as they are.

The risk is name clashes. The imported namespace might define a type whose simple name matches something from System or System.Collections.Generic, which would make references ambiguous, so I still need to check that. The same problem of non-generic aliases and constants probably exists in other files. Elsewhere, SnapshotCluster can write ADHashSet<DataScope> fully qualified, so this approach would be consistent with that. The test that matters is a clean build, with existing config tests passing unchanged.